The app-level test suite drives the main window through many of its buttons, but three areas of everyday use still have no coverage. The first is the instruments area: the armature chart buttons, the ribbon visibility toggles, the timeline zoom buttons and the viewer zoom slider. The second is setting a cut-in/cut-out range and exporting only that range. The third is clicking the empty viewer to bring up the tutorial list. Regressions here would reach users unnoticed. Add end-to-end tests that exercise each of these through the real UI and check the visible results.

The test class already has helpers that I can reuse: Start, Open, Analyse, Click, Press, Field, Call, AssertStatus and All. Existing tests such as the view-mode one follow the same pattern of driving named controls and asserting on their state. So I can write new facts that look just like the existing ones, and I don't need new infrastructure. Every control but the tutorial list's ListBox is reached by its field name, and that includes awkward names like "timlineToomInButton" and "amatureFlightRoll". The test has to use those spellings exactly, because they are the real field names. I won't rename anything in the form.

For the instruments test, I open the shake clip and analyse it, then take the pathologyChart. Clicking the roll button should switch the chart to RotZ. If I hide the timeline group, the chart selector should hide. Calling OnClick on the Z-translate slider's OpenChartControl should switch the chart to TranslZ and show the selector again. Hiding the armatures group should hide kryptonWorkspaceCell3. For zoom, two zoom-ins should give a NoniusScale of 2.25 on both the time ruler and the chart, which I read as a factor of 1.5 per step. Three zoom-outs should then floor at 1. That is the edge case worth pinning: the scale must not drop below 1. Finally, setting the toolStripZoomSlider to 2 should set DisplayScale on deshakeViewFrame to 2.

For the range test, I set MediaTime on mediaProperty to 0.4 and then 1.2. After each one I send a left click into the left quarter and then the right quarter of cutInOutButton, so one click marks in and the other marks out. The status label should then read "Range: 00:00:00:10 to 00:00:01:05 : 0.800 Sec.". Pressing F5 exports, and Rig.Describe on the output avi should start with "20 frames". That checks that the export covers only the range, not the whole clip. The exact frame count and timecodes depend on the clip's frame rate, which I assume is 25 from the numbers.

For the tutorials test, I clear the media with the ribbon button and then click deshakeViewFrame. That should open a FormTutorialList whose single ListBox holds 8 items, with "Quick Start" first. These assertions fix the user-visible contract rather than internals. No production code needs to change. I should still check that the form opened by the tutorials test gets closed by the fixture's teardown, so it does not leak into other tests.